The asset converter no longer compiles against the current amortization calculator, because its tax amortization call no longer matches the calculator's signature, which now also takes a second date. The conversion needs to build again and keep computing tax amortization up to the selected end date, inside the open transaction.

Right now the converter calls assetAmortCalc.AmortTaxValue with the asset id, the end date from EndDateEdit, the connection, the transaction and false. The calculator's signature probably now takes two dates before the connection, so this call no longer compiles. The comment above the call says it runs inside the open transaction and its result is read from AmortByTaxlaw afterwards, and that contract must hold. I'm passing EndDateEdit.Value as both dates. The converter only has one date to work from, and using the same date for both should keep the old behaviour: amortize up to the chosen end date.

I'm not adding a second picker or guessing some other date, because nothing in this form supplies one. I still need to check what the second parameter means in the calculator. If it is a booking date or period start rather than an end, reusing the end date might be wrong. A test should confirm that AmortByTaxlaw and the tax value comparison with oldValue come out the same as before for a known asset.